The leaders tab in the editor crashes in three ordinary situations. Selecting a country whose leader history file is empty throws a divide-by-zero while the statistics are filled in. Pressing the trait-minus button when no trait is selected throws. Clicking a leader whose block has no picture (or another missing field) throws a null reference. Empty countries should show zero statistics, the button should do nothing, and a leader without a picture should open with blank fields and still save correctly.

Once the grid is filled, the leader statistics code writes the row count to txtstatleadercount. It then divides skillaverage and loyaltyaverage by dgvleaders.Rows.Count. These are decimals, so zero rows means a DivideByZeroException. The clearleaders step probably already sets the stat boxes to "0". The cleanest fix is to run the averaging only when the count is above zero and leave those zeros alone. That is better than catching the exception or dividing by a count clamped to at least one. It keeps "0" for count, skill and loyalty on an empty country.

dgvleaders_CellEnter calls .Value.ToString() on every cell. A leader parsed without a picture line leaves that cell null, so the handler throws before filling anything. Convert.ToString returns an empty string for null, so I'll use it for every field, including the type switch and the path passed to picturebox. Any missing key then gives a blank box instead of a crash. btmleadertraitminus_Click calls RemoveAt with SelectedIndex, which is -1 when nothing is selected. An early return handles that case.

The test should build these cases directly. It empties ITA's leader file and asserts the three stat boxes read "0". It selects GER leader 1002, clicks minus with no selection and confirms the trait list stays empty. It then selects leader 1004, which was added without a picture before loading, checks that the name, id, skill and an empty picture field load, changes the skill and saves. The saved block must still have no picture line and keep its history sub-block intact.